The phone app's shared test fixture starts the stub server itself and reaches into ASP.NET Core hosting to get its address and ServerState. Test setup should not depend on those hosting details. Instead it should start a local stub server through a small, purpose-built entry point.

Right now StartedApp keeps a WebApplication and starts it with StubServer.StartAsync(0). It takes the first entry of _server.Urls as the address for AppConstants.UseServer. It resolves ServerState through _server.Services.GetRequiredService. That ties this test file to Microsoft.AspNetCore.Builder and Microsoft.Extensions.DependencyInjection purely to perform plumbing that belongs with the server. Picking Urls.First() also leans on the order and contents of that collection, which is an implicit assumption.

I am switching the fixture to LocalServer. It exposes the bound Url and the State directly, so both ASP.NET usings can go. Server becomes a plain property read instead of a service lookup. LocalServer.StartAsync takes no port argument, so choosing a port is probably handled inside it; that needs a look. LocalServer must exist in Servers with StartAsync, Url and State, and I should check how it is disposed. The existing tests that read App and Server should keep passing unchanged. That shows the URL and state are wired the same way as before.